When the server refuses to store the device's notification key, the app still marks the key as registered and remembers the current version. The key is then never sent again, and the device gets no push notifications. A failed registration should be retried on the next call.

SetMyUri returns early when the flags say registration is already done. Otherwise it awaits ServerSetNotify, then sets IsUriSet and LastVersion. ServerSetNotify wraps the GarmentApi call in a try and swallows every exception in an empty catch. So SetMyUri cannot tell success from failure, and it records success either way. After one rejected request the early-return guard stops any further attempt, probably for as long as the stored version stays the same.

The smallest fix is to have ServerSetNotify report the outcome as a bool: false from the catch, true after the using block. SetMyUri then returns without touching IsUriSet or LastVersion when the result is false. I could let the exception propagate instead, but that would push error handling onto every caller of SetMyUri. Other callers of ServerSetNotify still need a look to check they tolerate the new Task<bool> return type. The test should make the endpoint answer 500 first and 204 second, call SetMyUri twice, and expect two SetNotificationKey requests.